The NF-e XML importer screens, both the full and the simplified one, don't agree on which icon to show for the same kind of message. "Existem itens sem associações." shows one icon on one screen and another on the other. Warnings on the simplified screen use `Advertencia` or `Warning`, the full screen uses `Exclamacao`, `PontodeExclamacao` or `Atencao1`, and questions use `Question`. Every warning and confirmation in the importer should use one consistent alert image, and questions the consistent question image. Then the user sees the same visual cue for the same situation whichever screen they are on.

In this file, the simplified importer form `frmImportarXmlSimplificado`, every warning goes through `MostraMsg.sbMsgOk` or `MostraMsg.sbMsgSimNao` with `ImagemMsg.Advertencia`. That covers items left without associations, no orders selected for conciliation, no imported NF-e when opening observations, and the CFOP checks for an invalid code, in-state, out-of-state or import. It also covers the Yes/No prompts about fiscal divergences in the product record and about unlocking the CST, ICMS Sub. and invoice-total fields. Other parts of the same partial class pass `ImagemMsg.Warning` and `ImagemMsg.Question`. The full `frmImportarXml` uses `Exclamacao`, `PontodeExclamacao` and `Atencao1` for the same messages, word for word in some cases.

The cause is that `ImagemMsg` probably offers several members that all mean "warning", and each screen or author picked a different one. The fix is to settle on one alert member and one question member. The rest of this change uses `ImagemMsg.Alerta` for warnings and confirmations and `ImagemMsg.Pergunta` for plain questions, so in this file every `ImagemMsg.Advertencia` becomes `ImagemMsg.Alerta`.

I considered leaving `Advertencia` and instead making `Exclamacao`/`Atencao1` in the other screen point at it. That would mean touching more call sites in the other form, and `Advertencia` isn't used by the other partial file of this class either, which uses `Warning`. Converging on `Alerta` everywhere is the cleaner target. Whether the old members should later be marked obsolete or removed from `ImagemMsg` is a separate decision. I'd still need to check for other callers across the project before doing that.

The Yes/No prompts need care. `sbMsgSimNao` is called here with a trailing argument of 0 or 1, probably the default button. That argument and the `= vbYes` comparisons must stay exactly as they are. Only the image argument changes, so the divergence prompt still defaults the way it did and the unlock prompt still requires its explicit confirmation. These prompts are confirmations of risky actions rather than neutral questions, which is why they get `Alerta` and not `Pergunta`. The supplier-registration and order-linking questions in the other partial file get `Pergunta`. Message texts, titles and all control flow stay the same: the `Exit Function` after the association warnings, clearing `cbCFOPItem.Text`, and setting `fnVerificaCFOP = False`.

I also need to confirm that `ImagemMsg.Alerta` and `ImagemMsg.Pergunta` actually exist in the `sa_glo_Componentes` enum and map to sensible images. If they are new, they must be added there in step with this change or the build breaks. I should make sure no `Advertencia` usage is left in this file. The other files in the importer need the same sweep, covering `Warning`, `Question`, `Exclamacao`, `PontodeExclamacao` and `Atencao1`.

A test should check that, for the same message text, both importer screens pass the same `ImagemMsg` value, with `Alerta` for warnings and risky confirmations and `Pergunta` for questions. Going through the CFOP validation with an invalid code and with mismatched first digits should still clear the field and return False. The unlock and divergence prompts should still act only on Yes. With UI dialogs, this probably means a manual check or a thin wrapper around `MostraMsg` that records the arguments.